The tests cannot yet check the "Wczytaj plik odczytów" and "Oblicz zużycie" items under the process-read-data menu, because they have no input file in the measuring app's format. Today they can only build a plain 002-format readings snapshot. They need an encrypted measured-data file like the one the measuring app saves, so these features can be exercised end to end.

Today Snapshot returns only the raw 002-format bytes: devices, addresses and locations, ending with a written zero. The measuring app does not save that as it is. Its file starts with the snapshot's first byte written twice, and the whole thing is encrypted the way SecurityLib_AES does it: AES-CBC, the key being the MD5 of the password, and the IV stored in the first 16 bytes. So I'll build the plain buffer with the duplicated leading byte and encrypt it with Aes.Create using zero padding. I'll take the key from SecurityLib_AES.CryptoUtils.getMD5Hash rather than computing MD5 myself, so the tests follow the library's own key derivation. Zero padding only appends zero bytes after the snapshot's final zero. The reader probably ignores them, but that still needs a look.

This sits next to the tests that MenuTests gains. A test should write such a file under a password, load it through fullConversionOutputFileMI, and check that the decoded devices and addresses come out right, for example through App.Grid. Another test should run computeConsumptionMI on it.